The season-parameter lookups in the free-production view model pick the document type by casting `EvrakTipi` to int and comparing it to a bare 17. The same pattern appears across other production and raw-material screens with other numbers. A reader cannot tell which document type is meant, and a renumbering would silently break the filters. Each lookup should name its document type explicitly. Behaviour should not change.

Today this view model reads `SezonParametreleri` in two places. One is a `FirstOrDefault` by season code, document type and `Aktif`, used to get `StokEkKriter`. The other is a `Where` over active rows of that type, which is then matched in memory on the trimmed code, ignoring case. Both filter with `(int)sp.EvrakTipi == 17`. The property is already typed as the enum, so the cast throws away that type and hides intent. The number 17 carries no comment here. I could add a comment, but the enum `NorveliaVeLogoEvrakTipi` in `IXVONOR.Core.Enums` already names the member. Comparing to `NorveliaVeLogoEvrakTipi.SerbestUretim` reads correctly, is checked by the compiler, and keeps working if the values move.

Entity Framework translates an enum comparison to the same SQL as the integer cast, so query results should stay the same. The one thing I must confirm is that `SerbestUretim` really has the value 17. If it doesn't, the filter changes and the stock criterion could quietly come back empty. The file needs a `using IXVONOR.Core.Enums`. The sibling view models get the same treatment: hal 20, second-quality 14, raw-material entry 12, market 15, and 2 for the work-order and production screens. A test should pin each enum member to its old integer value.